The ProtoFlux editor wrapper for getting an asset from a provider, GetAsset<A>, and its sibling asset and localization wrappers, refer to an engine namespace and context type under the name "FenrefenEngine". The engine actually lives under FrooxEngine, with a FrooxEngineContext, so these wrappers do not line up with the engine or the runtime node types they wrap. Please bring them in line with FrooxEngine so they resolve and build against it. Also make the Provider input an ordinary writable sync field, matching how the engine expects to set up a node's sync members.

Right now GetAsset<A> derives from ObjectFunctionNode over FenrefenEngineContext, imports several FenrefenEngine namespaces, declares itself in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Assets, and points NodeType, TypedNodeInstance, the instantiation method and AssociateInstanceInternal at a runtime node under ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Assets. The name is unclear, but it does not match the engine, which is FrooxEngine throughout. Every one of those references has to move to FrooxEngine together, or the wrapper ends up paired with a runtime type that does not exist.

The fix is a consistent rename, not an alias or a shim. A using alias or a forwarding namespace could paper over it, but the generic type references are written fully qualified with global::, so an alias would not reach them anyway. The global:: prefix has to stay. Inside a namespace that begins with FrooxEngine.ProtoFlux, a bare ProtoFlux would resolve to FrooxEngine.ProtoFlux rather than to the root ProtoFlux runtime namespace. Keeping global:: and only swapping the engine segment keeps the reference pointing at the runtime GetAsset<A>. The wrapper's own namespace ends in ...Nodes.FrooxEngine.Assets, which mirrors the runtime layout, and that looks deliberate.

The second change is the Provider field. It is declared public readonly SyncRef<INodeObjectOutput<IAssetProvider<A>>>. Nothing in the class assigns it, so it is probably filled in by the engine's sync-member initialization after construction. Readonly gets in the way of that. I'm dropping readonly so it is a plain public field like the engine's other sync members. The sibling wrappers' Locale and Key fields get the same treatment, so they all behave the same.

What stays the same: the Category attribute still reads "ProtoFlux/Runtimes/Execution/Nodes/Assets", and the constraint still requires A to be a class implementing IAsset. The same A flows into the runtime node, so the wrapper and the node cannot disagree on the asset type. The guard in the instantiation path still throws InvalidOperationException with "Node has already been instantiated" on a second call. AssociateInstanceInternal still accepts only the matching runtime GetAsset<A>. Its ArgumentException message is built from typeof(...).ToString(), so the text will now name the FrooxEngine type. Anything that compares against the old message text would need a look.

The same rename has to go through every wrapper that refers to the old names: FormatLocaleString, LocaleMessageCount, GetTexture2D_Pixel and probably many more in this folder and beyond. One file left on the old names would break the build or leave a dangling type reference. I also want to check whether anything stores wrapper type names as strings, such as saved graphs, type registries or node-browser lookups, that would still carry the old namespace.

A test should pin down several things. NodeType for a concrete A should equal the runtime ProtoFlux.Runtimes.Execution.Nodes.FrooxEngine.Assets.GetAsset<A>. Instantiating once should return that type, and a second call should throw InvalidOperationException. AssociateInstanceInternal should accept the matching node and throw ArgumentException for a different one. Finally, after the wrapper is set up by the engine, Provider should be non-null and linkable, which checks that the engine populates it once it is writable.